ApplicationSession checks save and write acknowledgements with enum names that don't agree across its partial files. This file's protective-clear check uses DocumentSaveStatus.Saved and DocumentPublicationOutcome.Published, while other checks use other names. The checks should all describe the same "completed and committed" outcome in one shared vocabulary, so that the recognition of a confirmed settings write is consistent everywhere.

The protective-clear confirmation method returns false early when the session is closing, the operation is stale, or the null settings are not confirmed. Otherwise it requires the acknowledgement to match DocumentSaveStatus.Saved with a write outcome of DocumentPublicationOutcome.Published, and then checks the identity-based settings verification. The sibling partials are moving to SaveAcknowledgementStatus.Completed and CommitOutcome.Committed, and CommitOutcome.Committed already appears elsewhere for durability. So I am switching this check to SaveAcknowledgementStatus.Completed and CommitOutcome.Committed. I am not adding an alias or a second accepted name, because two spellings for one state would let the checks drift apart again. The verification clause (VerifiedByIdentity, the generation and revision fields) stays as it is.

While I'm here, I'm giving CancelRecordingLocked's invalidated parameter a null default so callers without a reason can omit it. Its behaviour is unchanged. Other files that still use the older enum names probably need the same rename. A test should show that a Completed/Committed acknowledgement with matching verification confirms the protective clear, and that any other status or outcome does not.